In the vehicle input controller, the lean value that SetLeanControl stores and FixedUpdate passes to vehicle.SetTilt sits in a field called `h`. The name says nothing about what it holds. I want it renamed so that it reads as the lean input, with no change in behaviour.

Right now V2DInputController keeps a private float `h`. SetLeanControl assigns the incoming `_lv` to it, and FixedUpdate passes it to vehicle.SetTilt each physics step. The one-letter name looks like a leftover "horizontal axis" variable and hides that it is the lean amount fed to tilt. I'm renaming it to `lean` and updating its two uses. The public SetLeanControl signature and the SetTilt call stay exactly as they are, so callers are unaffected. I'm not merging it with isBraking or restructuring anything else. This fits a wider tidy-up of cryptic locals, such as `gd` becoming `balance` and `lgm` becoming `prefix` elsewhere.

The field is private, so nothing outside the class should refer to it. It's probably worth a quick search for any serialized or reflective access by the old name, though. No logic changes, so there is no new edge case. A test, if wanted, only needs to check that a value passed to SetLeanControl reaches SetTilt on the next FixedUpdate.